The shared enumerations in ExternalChannelsCommon have been renamed to one consistent vocabulary. Reservation types are now New, Modified and Cancelled. Voucher types are now OriginalCode and OriginalCodeAndPromotion. This channel integration still refers to the old members (Creation, Modification, Cancellation, ChannelPMS, ChannelBoth), so it no longer builds against the common library. Update it to the new names without changing how reservations are classified or how the PMS voucher is filled.

Today this integration tags a reservation that has no existing log entry with EReseType.Creation. It tags one that ReservationChange reports as different from the logged copy with EReseType.Modification. A cancellation for a reservation it has not seen yet becomes a fresh ChannelReservationInformation tagged EReseType.Cancellation. Separately, PMSVoucher is set to ChannelReseCode when the hotel's BookingVoucherType is ChannelPMS or ChannelBoth. The other channel integrations are moving to the same renamed members (New, Modified, OriginalCode, OriginalCodeAndPromotion). Those old names are probably gone from the common project, so this file has to follow.

The fix is a one-to-one rename with no change to behaviour. The voucher mapping needs care. ChannelPMS maps to OriginalCode and ChannelBoth maps to OriginalCodeAndPromotion, the same pair other integrations now use for "channel code goes into the voucher". If I dropped one, hotels configured with that value would silently lose their voucher. I'm not adding compatibility aliases, because every consumer is being updated together. I should still check that persisted configuration and log values are stored by numeric value and that the numbers did not shift; I'll verify that in the common project. Tests should confirm three things. A new reservation gets New, a changed one gets Modified, and an unseen cancellation gets Cancelled. Both voucher types copy ChannelReseCode into PMSVoucher, and any other type leaves it untouched.